When a backup is exported, each web-service record writes its default URL under the same element name as the ordinary URL. That leaves two URL elements, and the default one cannot be told apart. The backup should name the default URL by its own column, so a restore reads each field back correctly.

Within the WebServices section of the export, the writer checks row["DefaultURL"]. If the value is present, it encrypts it. If it is DBNull, it encrypts an empty string. In both branches the element name comes from WebServices.URL.ToString(), which is the likely copy-paste cause. The fix is to use WebServices.DefaultURL.ToString() in both branches. Keying the element name off the enum member that matches the column keeps the pattern the other fields probably follow, and it is better than hard-coding a string. The restore side probably reads by element name, so it still needs a look to confirm that it expects DefaultURL. I also need to confirm the enum actually has that member.

A test should run a backup export and check the exact child element names under WebServices in order: ID, Name, URL, Port, DefaultURL. That catches the duplicate URL name and also any change in ordering. The null branch needs the same rename, or DBNull rows would still emit URL.